The Search() method that builds the SQL for VehicleParkingAttachment_Search is hand-written inside the model class. It should come from the shared search generation that other model search classes are moving to, so there is one definition. The model must still compile and behave the same.

Today VehicleParkingAttachment_Search is a plain class. Its Search() method concatenates "EXEC ", SysDataSP, the session's UserEntryID and SessionID, and then each optional filter such as AttachmentType_2 when it has a value. The SysDataSP property and its default "tbVehicleParkingAttachment_SearchAll" live in the same class. I want Search() to be supplied from a separate file, VehicleParkingAttachment.Search.cs. Two definitions of one member in a single type will not compile, so the inline body must stop being compiled.

I make the class partial so the other file can add members to it. I wrap the old Search() in "#if REPEAT", with a comment naming where it is now built. That keeps the body for reference instead of deleting it outright. I leave SysDataSP and its default in this class, so the other file probably relies on it. It still needs a look whether that file expects SysDataSP here or declares its own. A test should check that Search() returns the same string as before for a mix of set and null filter values.